The generated IL hook events, such as those for CentipedePather, DeerAI, LizardJumpModule and EggBugAI, register and unregister their manipulators by passing an On hook delegate type, like On.CentipedePather.hook_ctor, as a type argument. An IL manipulator has nothing to do with that delegate type, yet every IL event depends on the matching On hook type existing and lining up. The IL events should register and unregister manipulators on the target method alone, without any reference to On types, and should keep the same add/remove behaviour they have today.

Every IL event accessor here does the same thing. It resolves the target with reflection: GetConstructor for ctor, and GetMethod by name with an exact Type array for HeuristicForCell and TileClosestToGoal. It then hands the MethodBase and the ILContext.Manipulator to HookEndpointManager.Modify or Unmodify. The only odd part is the generic argument. Each call names the On hook delegate for the same member, such as global::On.CentipedePather.hook_HeuristicForCell, even though the value passed in is a manipulator, not an instance of that delegate.

That argument ties the IL namespace to the On namespace for no reason. If an On hook type is renamed, missing, or generated differently, the IL events stop compiling even though they never use the delegate. The manipulator is identified by the method it edits and by its own delegate instance, so the On type adds nothing. The manager probably also has a non-generic Modify and Unmodify taking a MethodBase and a Delegate, which is what an IL edit needs. Before I rely on that, I want to confirm both overloads exist in the MonoMod version this project references.

Two other fixes come up naturally, and I am rejecting both. I could cache the resolved MethodBase in a static field so add and remove share it. That changes behaviour, because today a failed lookup only fails when a manipulator is added, and caching would move or hide that. I could also keep the generic call and swap in a manipulator-typed argument. That still leaves a type parameter that says nothing useful. Dropping the type argument and leaving everything else alone is the smallest change that removes the coupling.

The edge cases are the ones the existing comments already describe, and they should behave exactly as before. Add and remove repeat the same lookup, so removal only takes effect if the same constructor or method resolves and the same manipulator instance comes back. A new lambda with an identical body does not match. An empty Type array still selects only the parameterless Update overload. If a signature changes, GetConstructor or GetMethod returns null and the failure surfaces when a manipulator is first added. The global:: prefixes still matter because these static classes share their names with the game types. None of that is touched. The CentipedePather comments, such as the ones about keeping the stack balanced and reading the two WorldCoordinate parameters by position, stay accurate.

The change is mechanical but wide. CentipedePather, DeerAI, LizardJumpModule and EggBugAI all need it, along with every other IL hook file that uses the generic form. I should search the whole IL namespace so nothing is left mixed. The DeerAI ctor comment still says the delegate type argument pairs the IL hook with the On hook so both are keyed to one method. After this change that no longer describes the code, so it needs a look and probably a rewrite. The On-side events use Add and Remove and are a separate question, so I leave them unchanged here.

For tests, I would subscribe a manipulator to IL.CentipedePather.HeuristicForCell and confirm the edit applies. Then I would unsubscribe the same instance and confirm the method goes back to its original body. Unsubscribing a different but equivalent lambda should leave the edit in place. I would also run the same round trip for a constructor hook such as IL.CentipedePather.ctor, and build the IL hook code with no On type referenced to confirm the dependency is really gone.